The scripted start lets a "click" command call any method on any object, not only the buttons the scene actually wires. A script can grant gems, confirm an in-app purchase or switch off ads without going through the interface. Scripted runs should behave like a player's: only the current scene's real buttons respond, and any other name is reported on standard error.

Right now the program's "click" case hands whatever object and method it gets straight to Host.Send, so "Character AddGem 999" or "GameManager InappConfirm" run as if they were buttons. Checking that the method exists, or that it is public, would not help, because those methods are real and reachable. What decides it is what each scene file wires. So I keep a per-scene list of object and method names, with a trailing * for families like AcceptTutorial*. Before sending, I check the list against Host.CurrentScene, and I treat an unknown or null scene as having no buttons. A rejected click writes "no such button: " followed by the object and method, and the run goes on.

Tests that clicked things that are not buttons need another look. The game-over tip and the princess heart probably have to be driven by frames and their clip events, and the video-for-gem test probably has to wait out the game-over clip. A new test runs the start through its scripted input. It should pin the rejection messages, zero gems, RemoveAds still 0, isAdmob still true, and a real button like OpenShop still opening the shop.